The instructor screens opened from the main window's "Instruktorzy" menu have no UI tests. That covers the instructor list, the instructor form with client data, photo and degree, function, decoration and qualification entries, and contribution handling. Regressions there can go unnoticed. We want an end-to-end test suite for these screens that reuses the interaction and printout-checking helpers the existing screen tests already rely on, rather than duplicating them.

In EkranyInwentaryzacjaTesty the helpers Kolumna, Zaznacz (by column and text) and Wydruk are private static. Wydruk clicks a print or preview button, then checks lp.log or xdg-open.log under DRANEREL_LP for a single copy of the template with the expected texts. The new instructor test class needs the same list-column reading, row selection and printout checks. Copying them would soon drift, so I'll make them internal and pull them in with a using static, the way the new class already does for Aplikacja and EkranySlownikiTesty.

The slownik test class gets the same treatment. There I'm also pulling its inline file-dialog sequence out into a shared WybierzPlik, because the instructor photo load needs exactly that. One edge case is overload clashes. EkranySlownikiTesty has its own Zaznacz(Form, string, string), while this one takes (Form, string, int, string). Under using static both are visible, but the parameter counts differ, so overload resolution stays unambiguous. Only visibility changes here, so the existing inventory tests should behave as before. The new instructor test then pins down adding, editing, archiving and deleting an instructor with all the sub-entries.